The SkinWardrobeTests fixture creates its "Unit" sprite object and its "Hint" UI text during field initialization, before the test services are set up. Those objects should only come into being after the test environment is prepared, so every test starts from a consistent scene.

In C#, field initializers run before the constructor body. So `_unit` (a new GameObject "Unit" with a SpriteRenderer) and `_hint` (from `J3.Ui<TextMeshProUGUI>("Hint")`) are built before `J3.Services()` runs. If `J3.Services()` resets or rebuilds the scene, those objects are probably made in the wrong state or wiped out. `J3.Ui` probably also relies on something that `Services` sets up. The `_thief` and `_rich` asset initializers also run before `Services`. I don't know that they depend on it, so I'll leave them as they are.

The fix is to keep `_unit` and `_hint` readonly but move their creation into the constructor, right after `J3.Services()` and before the profile setup. I'll keep the creation order the same otherwise. Other test classes seem to be moving setup into constructors too, and I'll follow that. The existing tests should show that the wardrobe finds the unit and the hint in a live scene. They should also keep passing when run one after another, which is where setup that happens too early usually leaks state between tests.